The timeline panel code is hard to maintain. Frame sizes, tick spacing and the drag-to-widen step are written as bare 16s and 4s scattered through the drawing and auto-scroll code. If the frame geometry ever changes, these values will drift out of sync with the shared values the rest of the module uses. There is also leftover clutter: an unused local, a redundant cast, a needless loop alias, and command handler names misspelled "Framd". I want this tidied up so the panel draws, scrolls and dispatches commands exactly as it does today, but reads clearly and follows the shared geometry.

The panel currently hard-codes its geometry. The auto-scroll check in the drag path compares the mouse X against `VisibleRect.Right - 16` and then grows `TimelineColumn.MinWidth` by 16. The selection overlay width is `16 * (maxIndex - minIndex + 1)`. Each frame's `Rect` is built with a literal width of 4 and a height of 16, centred vertically via `(area.Height - 16) / 2`. The tick ruler starts at `start - start % 80` plus 16 and then steps by 16. These numbers mean different things: per-frame spacing, marker width and height, ruler start offset, and line spacing. They only happen to be equal, so a reader cannot tell which 16 is which, and a change to one would force a hunt through the whole file.

The `Consts` class already carries named values for these: `FRAME_SPACE`, `FRAME_WIDTH`, `FRAME_HEIGHT`, `LINE_START_X` and `LINE_SPACING`. The file already pulls colours such as `COLOR_FRAME_SELECTED` and `COLOR_FRAME_INDEX` from it, so using it for geometry is the natural fit. I prefer that over introducing private constants in this class, which would just duplicate shared values and could diverge from what `TimelineHelper.GetPositionAtIndex` and related helpers assume. I map each literal by its meaning rather than its value. Spacing per frame becomes `FRAME_SPACE`, the marker size becomes `FRAME_WIDTH`/`FRAME_HEIGHT`, and the ruler's initial offset and step become `LINE_START_X` and `LINE_SPACING`.

The main risk is a silent visual change. Before switching, I need to check in `Consts` that `FRAME_SPACE`, `FRAME_HEIGHT`, `LINE_START_X` and `LINE_SPACING` are 16 and `FRAME_WIDTH` is 4. If any differs, markers, ruler ticks or the hit rectangle used for selection would shift. I leave the other literals alone, such as the `- 8` offset on the overlay, the `% 80` ruler alignment, `x - 2` and `x + 4`, because they are tied to layout in ways I have not yet traced. The comments that still say 16px stay accurate only if the values match.

The rest is cleanup. `Widget parent = this.Parent;` in the constructor is never read, so it goes. In `ClearSelectFrames` the cast `((DorreNix.UndoManager.ITaskService)Services.TaskService).Enable` looks redundant. This probably means `Services.TaskService` is already typed so that `Enable` is reachable, and the compiler will confirm it. The two loops in `UpdateEasingPanel` and the following method iterate as `children` and then alias it to `timeline`. Naming the loop variable `timeline` directly is simpler, and nothing else in those bodies reads `children`.

The handler methods `TweenFramd_Execute`, `AddFramd_Execute`, `DeleteFramd_Execute`, `CopyFramd_Execute`, `CutFramd_Execute`, `PasteFramd_Execute` and `CancelTweenFramd_Execute` get the correct spelling. They are bound through `[CommandHandler(...)]` attributes, so dispatch should not depend on the method name. They are private as well. Still, I want to search the project for any string or reflection lookup of the old names before relying on that.

For verification, a test or a careful manual check should pin down four things. Frame marker rectangles keep the same position and size, which matters for hit-testing. Ruler ticks land at the same X positions. Dragging past the right edge still scrolls or widens the column by one frame. Each menu command still reaches its handler. Undo recording should also still be suspended while `ClearSelectFrames` runs and restored afterwards.